In the crypto tests, the test OtherBasePointsAndLongerKeysSign builds its small-curve signer from hard-coded prime, curve coefficient and subgroup order literals. These duplicate the parameters the test class already uses for its standard signer. If those shared parameters change, this test silently drifts onto a different curve. The test should reuse the shared curve definition so the parameters live in one place.

Right now the test declares a local prime p of 609974289077 and builds a fresh EllipticCurve from p, 255468607911 and 619685643, with subgroup order 609972751777. The only thing that differs from the default setup is the base point (609972914047, 580275481683) and the trailing argument 5. The test class already has a CallerDsa() helper. I believe it builds a signer on these same parameters, but I still need to check that its curve, prime and order actually match the literals before I rely on it.

I'll get an EllipticCurveDsa from CallerDsa() and take caller.Curve, caller.SubgroupOrder and caller.Curve.Prime from it. The alternate base point stays as it is, and its EllipticCurvePoint is built modulo caller.Curve.Prime. The secp256k1 entry that uses p256 is unaffected. The local p becomes unused, so I drop it, and no other file needs to change. The test should still show that signing and verifying work with this base point on the shared curve.